Accounts without Administration access are redirected from the system settings page to the "Access denied" page, but a Save they post back still seems to get processed. The settings should stay untouched, and a test should prove it.

PostBack always fetches the page with its own browser, scrapes the hidden inputs (view state and the like), then posts the form back. That cannot reproduce this case. A user without Administration access who opens /default.aspx?pid=5 lands on NoAccess and never gets the settings form, so there are no valid hidden fields to post. Hardcoding those fields would not work, since the server needs genuine ones. So I'm adding an optional opener browser. When it is given, the opener loads the page, a signed-in admin in the test, and the form is still posted with this browser's session. When opener is null it falls back to this, so existing callers keep working.

The fix itself is in the page's access check. Response.Redirect with endResponse set to false probably lets the lifecycle continue into UpdateSettings_OnClick. Dropping that argument should end the response at the redirect. The new DeniesAccessWith case should check four things: the response lands on NoAccess.aspx?Denied=true, the page shows "Access denied", the page does not contain RadMultiPage1, and the SystemSettings element in the data file is unchanged after the attempted Save.